The store's cape cards show titles made up from the cosmetic id, so "art-space-7" appears as "Space 7". These don't always match the names the rest of the client gives the same item. Cards should show the item's proper display name, the same one players see elsewhere.

Separately, links that ask to open a new window repeat the store's allowed-address rule and notice text. That copy can drift from the main navigation rule. New-window links should still open in the store view, and still be refused with the same notice, under the one rule.

Each cape card's title comes from a local `Title` helper. It strips an "art-" prefix, splits the rest on dashes and capitalises each word. That is a guess at a readable name, so it can disagree with the item names used elsewhere. `WorldMetrics.ItemName` probably already maps item keys to their display names. I will build the title from `id[4..]` with dashes turned into underscores, which is likely the key form that lookup expects, and then remove `Title`. One edge case is that `id[4..]` assumes every store id carries a four-character "art-" prefix. The old helper did not assume that. I still need to check that every id in the store list has the prefix, and that `ItemName` returns something sensible for any key it does not know.

The `NewWindowRequested` handler currently checks `Allowed(e.Uri)` itself and, on failure, posts the same notice that `NavigationStarting` posts when it cancels. That is two copies of one rule. Since `Navigate` raises `NavigationStarting`, the simpler path is to mark the request handled and always navigate in the store view. The cancel handler, which probably runs only for addresses that are not allowed, then refuses the navigation and shows the notice. I keep `e.Handled = true` so no separate window ever opens. A comment will note that `NavigationStarting` does the checking.

A test should pin down three things. A cape card's text equals the item's name from `WorldMetrics.ItemName`. A new-window request to an allowed address loads in the store view. A request to any other address is cancelled and shows the store notice exactly once.